When text dumping is enabled and a level is booted a second time, the dump file ends up missing or empty. Every boot with dumping on should write the full text list again, so translators get a complete file each run, not just the first one.

FileManager.addRootText deletes the old dump file at the start of collection. The static addht dictionary, which records texts already written, is never cleared. On a second boot in the same session the file gets wiped, but every text is already a key in addht. The check that skips known texts then blocks all of them, and nothing is written. The test currently asserts that the file does not exist after the second Play.Boot("1"). That only pins the buggy behaviour. Clearing addht at the same point where the file is cleared makes a dump mean "one file", not "one session", and the numeric skip stays as it is.

The test should keep the expected lines in one array. It should assert that the same four lines appear after both boots of level "1", and that booting "Demo" still leaves no file. The comment about "once per session" needs to become "once per dump".